In the batch alarm linkage wizard form, the step constants are named inconsistently: two end in `_STEP`, but the one for the linkage action step does not. This makes the step logic harder to read. It should follow the same naming pattern as the others, and the comments that refer to it should match.

The form tracks its wizard position in m_currentStep and defines three step constants. BASIC_INFO_STEP and SELECT_PU_STEP carry the suffix, while SOURCE_ACTION does not. Read alone, SOURCE_ACTION looks like an action value or an enum member, not a step index. The comment on the Next handler's increment says the step never goes past it, and that reads oddly too. I want to rename it to SOURCE_ACTION_STEP so all three read as siblings. The value stays 2, so behaviour does not change.

The constant is private, so every reference is inside this class. I still need to search the rest of the file, such as the Back/Next enabling and any switch on m_currentStep, and update each use so it compiles. I will also fix the comment above m_currentStep++. No new test is needed beyond confirming the wizard still moves through all three steps as before.